The GridEX sources are hard to read and maintain. Two widely used helpers have opaque names that say nothing about their purpose. One is the interface that GridEX, GridEXTable and GridEXColumn implement to expose their owning grid and control. The other is the data-layer class that converts between the public enums and the internal ones, covering things like TotalRow, BoundMode and RowCheckStateBehavior. I want these given descriptive names everywhere they are used, with no change in runtime behavior or in the public property surface.

At present the partial GridEX classes declare the interface JNSA. Through it, GridEX returns itself as both the GridEX and the Control. GridEXTable and GridEXColumn implement it too. Property accessors such as TotalRow, AllowAddNew, BoundMode and RowCheckStateBehavior route through Janus.Web.GridEX.Data.JNSV, using ConvertInheritableBoolean, ConvertBool, ConvertOut and ConvertIn. JNSA names an owner relationship and JNSV is a two-way enum converter, so I'll call them IGridEXOwner and DataEnumConverter. JNSAW collects assorted unit and state-bag utilities. It is referenced next to these and becomes GridEXHelper.

This is a pure rename. I'm not collapsing the converter calls into inline casts, even though some are symmetric. A comment in GridEXColumn notes that the public and base enums can differ, and ConvertBool takes a default argument. The conversion semantics must stay exactly as they are. In this partial I only touch the class declaration, the TotalRow accessors and the RowCheckStateBehavior accessors. The ViewState keys and default-value checks stay untouched. Every partial declaration of GridEX that lists the interface has to use the new name. If one is missed, the stale name would fail to compile. The explicit implementations GridEX IGridEXOwner.GridEX and WebControl IGridEXOwner.Control must be renamed along with the interface.

Other callers probably exist outside the files I've opened, such as designers and data-binding code. I need to search the whole project for JNSA, JNSV and JNSAW before building. A compile is the main check. A test should also round-trip TotalRow, BoundMode and RowCheckStateBehavior through their setters and getters and confirm the values and ViewState entries are the same as before.